When the model skips gravity stages and runs this kind of pile analysis, no record of the initial pile-head and abutment-node displacements is written. Post-processing therefore has no baseline state to use. Separately, the number of per-section force and deformation files written for nonlinear pile elements is computed in the recorder code. Elsewhere the document's stored section count can disagree with what was actually written, so readers may look for files that do not exist or miss ones that do. Both outputs should be consistent and complete.

Right now the pile recorder block computes `ns` locally as the maximum of `m_intNumIntPointsPile`, `m_intBeamSectionNint` and 2, and writes one `.forN` and `.defN` recorder per point. That value is never stored back, so `m_intBeamSectionNint` on the document can hold a stale or different number. Anything downstream that reads it to find section files can disagree with what the script actually produced. I want one authoritative value, set near the top of script generation where `blPile` and `blShearBeam` are derived. It should be `Math.Max(m_intNumIntPointsPile, 2)` for nonlinear piles and 0 when `m_blLinearPile` is set, since an elastic pile has no sections. The recorder loop then just uses `m_intBeamSectionNint`. The guard `!m_blLinearPile && m_intBeamElementType != 0` still decides whether the loop runs, so the 0 case never reaches it. I drop the old max with the prior stored value on purpose, because that stale value is exactly what makes the count unreliable.

The second gap is in the non-gravity branch. With `m_blNoGravityApplied`, a pile present and `m_intFEAType == 3`, nothing captures the starting displacements. I'll add temporary node recorders for the pile head, taken from `MeshNodeTag(m_intPointLoadNode)` with dofs 1–6, into `$name.coldispg`. A second recorder covers the abutment nodes from `AbutNodes()` with dofs 1–3, into `$name.abutdg`. I issue a single `record` and then remove both recorders, so each file holds exactly one row before `WriteOutputRecorders` sets up the regular ones. I still need to check that `AbutNodes()` returns a Tcl-ready node list in this mode.

A test should confirm the section count is 0 for a linear pile and never below 2 for a nonlinear one. It should also confirm that the one-shot recorders appear only under the stated conditions.